When a trade bill is saved, its bill number never gets set. Bills with automatic numbering should get the next number from the number series, with the prefix, serial and suffix filled in. Manually numbered bills should get a bill number built from the prefix, serial and suffix the user entered. Without this, saved bills carry a missing or wrong number.

Right now `replanceNewNo` has an empty body, so the save path runs it and nothing changes in the Billmast row. Its sibling `replanceTranNo` pulls numbers from a central pool, but bill numbers depend on the bill's own number master, location and section. So I work directly on the first Billmast row. When `NoEntryType` is "0", the numbering is automatic. I get the location and section prefixes through `LocDB.getBrPfix`, then ask `NomastDB.newBillNo` for the next number. I pass it the same `tran` and `dataBase` so the number is allocated inside the save transaction, which probably matters so two saves don't collide. I then write `no`, `pPfix`, `vcNo` and `sPfix` back into BillNo, Pfix, Vcno and Sfix.

For any other entry type, I trust what the user entered. BillNo becomes the trimmed Pfix, Vcno and Sfix joined together.

Edge cases:
- `Dt` goes through `DateTime.Parse`, so an unparseable date will throw.
- An empty Billmast table will also throw.

Tests should pin down the automatic path, checking that BillNo matches the returned number and the parts are stored. For the manual path, they should check that concatenation trims the spaces.